Each test's dialog watcher, which answers open dialogs with OK, outlives its test because teardown never disposes it. Leftover watchers can then answer dialogs in later tests, such as the bulk dialog's question that must be answered Yes. Each watcher should end with its test.

Teardown in MasterDataTests closes and disposes Screen, disposes Host and then Sql, but never disposes Watcher. The watcher probably runs on its own and clicks OK on any modal dialog it finds. So the watchers from earlier tests probably keep running through the rest of the run. In the bulk-dialog test, a timer fills in the dialog (contingent amount 7) and answers its question with Yes. That test's own watcher waits meanwhile, but it has no control over stale watchers from earlier tests, which could answer OK first and make the result depend on test order.

The fix is to dispose Watcher in teardown, before Host, since it probably watches windows the host owns. It needs an IsNothing guard, like the Host disposal, because setup may fail before the watcher exists. I also need to update the comment in the bulk test so it says earlier watchers are gone, while keeping the point that a dialog still open after 30 s is cancelled, so the test fails instead of hanging. To check the fix, I should run the whole class in sequence and confirm the amount ends at 7 after the tests that run before it.